Many catch-all blocks in event handlers and helpers swallow an exception and record it as ErrorType.Exception, alongside genuine failures. These are mostly internal hiccups, such as a focus move, a grid selection change or a partly read data block, that the code deliberately tolerates. Recording them as real exceptions probably makes them noisier and more alarming to users than they deserve. Swallowed, tolerated exceptions in these places should instead be classified as developer-level diagnostics. Control flow stays as it is: they are still logged and never rethrown.

In this file, under the WINDLDR namespace, several methods wrap their body in a try/catch. Each catch builds an ErrorLog from ex.Message and ex.StackTrace, tags it with WindLDR.Globals.Enums.ErrorType.Exception, and hands it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. Nothing is rethrown, so the method returns normally. The same pattern appears in many WindOINV3 dialog handlers and in a WindOINV4 converter class. Their comments say the failure is only logged and swallowed, and that the dialog stays open or the data is left partly read. The problem is the category: ErrorType.Exception probably groups these tolerated failures with real faults, although they are really developer diagnostics.

I could change how the log handler treats ErrorType.Exception, or raise a different kind of notification. But Exception is probably used elsewhere for failures that should stay prominent, so changing the meaning of that value globally is too broad. The narrower fix is to pass ErrorType.Developer at each of these swallowing call sites. The message, the stack trace, the null argument (where it is passed) and the no-rethrow behaviour all stay as they are. I will not touch the existing comments about severity. How Developer is ultimately displayed or filtered still needs a look in the log handler, and I should not assume it.

This has to be done consistently across every file that uses the pattern. That includes the call sites that use the single-argument AddErrorLog overload without the null. I still need to check which other catch blocks in the project are meant to be user-facing and must keep Exception. A test should force an exception inside one of these handlers and check two things: the recorded ErrorLog carries ErrorType.Developer with the original message and stack trace, and the method still returns without propagating the exception.